The quest scene code uses unclear local names. The parsed quest inquiry response is held in a variable named after its own type, `response_QuestInquire`. The count of completed quests is called `quest_count`, which sits right beside the `quest_order` field and reads as a total of all quests. Rename these so a reader can see what each holds, with no change in behaviour.

In the inquiry callback, the parsed result from `ResponseHelper.CheckResponse` goes into a local with the same name as its type, `response.response_QuestInquire`. That makes the declaration and its later use in `QuestDatabase.GetQuestList` awkward to read. In `Refresh`, the loop increments `quest_count` only in the `QuestStatus.Complete` branch and then passes it to `MenuManager.SetQuestClearCount`. So it is really a clear count, but its name suggests a total, and it is easy to confuse with `this.quest_order`. `quest_order` is incremented in that same branch and possibly elsewhere in the switch. I'm renaming the response local to `res` and the counter to `clearCount`, which matches the setter it feeds. The other scenes and panels are getting the same cleanup, with names like `currentFilter` and `receivableCount`, so the naming stays consistent.

Both variables are method-local, so nothing outside these two methods can refer to them, and no serialized fields or public members change. I'm leaving `quest_order` alone because it is a field and may be read elsewhere. All control flow, including the early return that resets `isChangeSceneBusy`, stays the same. No new test is needed. The existing behaviour to keep is that `SetQuestClearCount` receives the number of Complete quests, and the build must still compile.